The weapon inventory's startup code is noisy. It uses fully qualified `UnityEngine.Object.Instantiate` calls, `base.transform`, an unneeded `using System`, and a temporary index variable. Tidy it so it reads like normal Unity script. Behaviour must stay exactly the same, matching the cleanup of redundant casts elsewhere in the project.

In `Start`, `player_weapon_inventory` instantiates `weapons[3]` under the player's transform and marks it with `take_weapon`. It then reads the saved weapon number from `game_data.Instance.get_ist_weapon_no()`, decrements it into a local `num`, and instantiates that entry the same way. The `UnityEngine.Object.` qualifier only exists to avoid a clash with `System.Object`. Even with the `using System` import, the inherited `Instantiate` and `transform` resolve directly. The `base.` prefix is redundant because nothing in the class shadows `transform`.

I fold the decrement into the index expression as `get_ist_weapon_no() - 1`. I keep the existing comment about the 1-based saved number, since that is the non-obvious part. Semantics are unchanged: there are still two instantiations, the same order, and the same `take_weapon` flag. The saved number is still not range-checked, so a value of 0 still indexes out of bounds, exactly as today. Before dropping the import I should confirm nothing else in the file needs `System`. A quick play-mode check should confirm both weapons still spawn as children of the player with `take_weapon` set.